Session and permission helpers in the web API framework extensions and base controller pass results through throwaway locals and use redundant null handling. Behaviour should stay identical, but the code should be simplified so it reads clearly and is easier to maintain.

The session lookup reads the "UserId" field from the "USER:LOGIN:SESSION:" hash through redisManager.HashGetAsync and stores it in a local only to return it. The session check copies its userId parameter into userIdInToken before testing it for null or whitespace alongside sessionId. It then compares that copy with the user id read back from Redis. Neither the local nor the copy adds anything. The plan is to return the awaited call directly and to use userId in both the guard and the comparison. The early false return when either value is blank stays, and it still comes before any Redis call.

The base controller has the same pattern in its authorization helpers, so I'll tidy those at the same time. Its IpAddress getter has a pointless "?? null" that can go while keeping the empty-string fallback. Tests should confirm that blank userId or sessionId returns false without touching Redis, that a matching id returns true, and that a mismatched id returns false.